The data service tests and the selling screen tests both check selling a card, but in different ways. The service tests call the sell methods directly and so skip what the selling screen actually does. The screen tests, meanwhile, show the card by hand instead of through the reader, and they disagree on the flexi card: 5 rounds in one, 7 in the other. Selling should be checked once, end to end. The card goes on the reader, a button is pressed, and the sale record, customer, card owner and MongoDB card document all come out right. The service-level copies of those checks should then go.

DataServiceTests has a theory that calls SellFenroLinMini, SellFenroLinMaxi, SellFenroLinFlexi, SellWeltaBexCard and SellGardeVexCard straight on the service. For each, it checks a "V" record with the expected MaxRounds, RestRounds, Price and a four-digit KundenPin. It also checks the Customer row, the Cards row's LastName, and the MongoCard document. The document is written by work the service leaves running, so the test polls for it through the private WaitFor helper. Next to that theory are a test that SellGardeVexCard keeps the cents (249.50m stored as 24950), a GetCustomer lookup test and a GetKundenPin test.

These prove the service methods work, but not that the selling screen reaches them the way a user does. The selling tests are being rebuilt so the card is put on the reader and CardAttachedEvent is published. The screen then reads the card and sells it to the customer with the card's owner and its MongoDB document. Once that theory checks the same outcomes per programme, the service-level theory is a second copy with a different entry point. Worse, the copies disagree on the flexi card. The service test sells 23701003 with 5 rounds at 9900, while the old screen test expected 7 rounds. The new screen case uses 5 rounds and first seeds a "K" stock record with that price, which is how a flexi card really reaches the counter. Keeping one check on the real path removes the contradiction instead of leaving two tests to drift apart.

I could leave the service theory in place as a faster, narrower check, which the file's layout rather suggests. I'd rather not. The sell path is exactly where screen and service must agree, and a service test that passes while the screen sells the wrong programme gives false comfort. The rest of DataServiceTests, such as the groups, list data and record types, stays, because no screen test covers those directly.

With the theory gone, nothing else in this file uses WaitFor or the MongoCard alias, so both go. The selling tests import MongoDB.Entities and alias MongoCard themselves, and the register tests wait through the reader infrastructure. The Newest helper stays, since other tests in the file still use it. The GetCustomer and GetKundenPin tests go with the sell tests. I still need to confirm that the new selling or receipt tests read the customer and the PIN back, so those lookups don't lose their only coverage. The same holds for the cents test. Its doc comment talks about the selling screen refusing a card, which has nothing to do with what it asserts. Unless a sale with a non-whole price is exercised elsewhere, I should carry a 249.50-style case over to the screen tests rather than drop it silently.

Alongside this, the register and Mandanten tests move onto a controller built by the reader infrastructure under a club of their own, instead of a DataService with a null controller. All of these share the "Databases" collection, so card numbers from NextCardNumber keep them apart.

What the surviving selling theory must pin down per programme is a single "V" record for that acceptance and card, with the right rounds and price and a four-digit PIN matching what the screen shows. It must also check a customer linked to that acceptance, the card row carrying the buyer's last name, the MongoDB card document appearing eventually, and the shell label naming the programme. For the flexi case it must also check that the sale draws on the stocked card.